The result of GetOrDownloadWorkOrdersAndLocationsAsync is held in a variable called `orders`, even though it carries both work orders and locations. Code like `orders.Orders` and `orders.Locations` reads oddly and hides what the object is. The variable should be renamed so it says what it holds, with no change in behaviour. Similar misleading local names elsewhere should get the same treatment.

Right now the download result goes into a local named `orders`. That gives us `orders.Orders` and `orders.Locations`, which reads as if locations hung off a list of orders. The code itself is fine. Inside the lock, the parent WorkOrder is matched by appt.WorkOrderId, ChildWorkOrders takes every other order, and Location is the first location returned. When the result is null the cache is left alone. The problem is only the name. I'll rename the variable to `ordersAndLocations` to match the method it comes from, and keep the null check, the lock and the lookups exactly as they are.

I won't split the result into two separate locals for orders and locations. That would add lines and move code around for a change that is only about naming. The same misleading-name problem shows up elsewhere, and I'm fixing those in the same pass: `dataName` holding an attribute, `contactInfo` holding an email. No tests need to change, because nothing observable changes. The existing tests should still pass as they are.